Callers of the interface layer cannot use several command values they need. There is no general "query current value" argument for the older set/get calls. There are no command numbers at all for the image-file and parameter-set calls. The AOI multi/sequence commands and the convert-buffer command exist only under nested names, not under the flat IS_* names that the C API uses. As a result, wrapper code written against those names does not compile. All of these values should be reachable directly from the interface defines.

Today the defines class in uEye.Interface holds capture-status values, return codes and nested groups such as AOI and CONVERT_COMMANDS. Code that follows the C header's flat naming, and the older set/get calls that take a query argument in place of a value, finds nothing to bind to. The new enums in uEye.Defines also lean on this class. They point at nested groups like PIXELCLOCK, COLOR_CORRECTION, TRIGGER_DEBOUNCE, DIRECT_RENDERER and DEVICE_FEATURE, so I still need to check that each of those members exists with the expected type.

For the flat AOI and convert names I add const uint aliases that take their value from the nested constants, not fresh literals. That gives one source of truth, so the two names cannot drift apart. Because these are const initialisers, the nested members must themselves be compile-time constants convertible to uint, and I should confirm that. The general query value, Get, is an int of 0x8000. It uses the same number as the GET_* codes, and I state that in its comment so nobody mistakes it for a separate code.

The image-file and parameter-set commands are the weak spot. Nothing in the folder gives their numbers, so I number them from 1 and say so in the comments. They probably need checking against the driver before anyone relies on them. A test should pin each alias to its nested constant, pin Get to 0x8000, and fix the current image-file and parameter-set numbers, so that a later correction to them is a deliberate change.